The NewWebPages WebPage data-access class uses a bare IEnvironment in both constructors and refers to its table definition as NewWebPages.BL.DBD.WebPage.DBD. Sibling DAL classes in the web page modules are being moved to the DAL-specific environment interface, and this class is out of step with them. It should state the DAL environment explicitly, so callers pass the same environment type everywhere and the build stays unambiguous.

Both WebPage constructors take a bare IEnvironment. One receives it as a parameter. The other casts the plug-in to IBasePlugIn and then casts its Environment property to IEnvironment. Across the related DAL classes, in MainMenu and in WebPageManager's WebPageAncestor, WebPageTemplate and WebPageComponent, the environment parameter is becoming Gemini.Core.BL.Interface.DAL.IEnvironment, and several of those files drop the Gemini.Core.DAL using. The unqualified name is therefore probably ambiguous here, or points at the wrong type. I will fully qualify Gemini.Core.BL.Interface.DAL.IEnvironment in the cast and in the public constructor. I prefer that to adjusting usings, because another using could bring the ambiguity back. This matches the siblings.

I will also shorten NewWebPages.BL.DBD.WebPage.DBD to DBD.WebPage.DBD, as MainMenu's WebPage does. Inside this namespace it should resolve to the same definition. I still need to check that no other symbol named DBD shadows it. Any caller that builds this WebPage with an environment object needs checking too, since the object now has to satisfy the DAL interface. A test should construct the class both ways, through the plug-in and through an environment plus driver name, and confirm it binds to the WebPage table definition without a cast failure at runtime.